On Mono, the document category column in the documents grid shows the raw category number (for example "1") instead of its name (such as "Sutartis"). Users should see the category name on every platform, just as they already do on .NET.

The docCat column is a combo column whose cells hold the category id, the dtip. On .NET the combo cell already gives the item's name as its formatted value. On Mono the combo cell shows the underlying integer, so users see numbers. The form already keeps dokdict, which maps ids to names. The least invasive fix is a CellFormatting handler on DataGridView1. When the column is docCat and e.Value is still an Integer, it replaces the value with dokdict(e.Value). Checking for Integer keeps this a no-op on .NET, where the value is probably a name string by then. The stored cell value stays the id, so saving is unaffected. An id that is missing from dokdict would throw, so it is probably worth checking that every dtip in the data has an entry.

The existing test reads the cells' Value, which expects "1" for docCat. It should read FormattedValue instead and expect "Sutartis". That pins the displayed text, and it should pass on both runtimes.